The editor view that groups enum fields by their enum type breaks when a field's enum type can no longer be resolved, for example after the enum was renamed or deleted. The list should still show every enum field. Unresolved types should be grouped under a clearly marked entry built from the stored type name.

Right now the code walks every meta and field through BGRepo.I.ForEachMeta, keeps only the BGFieldEnumI fields, and keys the map on enumFieldAbstract.EnumType.FullName. If the enum class is missing, EnumType probably can't resolve and either throws or yields null, so building the whole map fails on one stale field. There is already an EnumTypeNullable accessor and an EnumTypeName string. So I check EnumTypeNullable first. When it is non-null I keep the current FullName key. When it is null I build the key from EnumTypeName wrapped in the va.apa.Ve() and va.apa.VF() pieces. Their exact text is unclear, but they probably act as delimiters that mark the entry as unresolved.

The accumulation logic stays the same: a new key gets added, and an existing one gets its field names joined with va.apa.cS(). Two fields that point to the same missing type should still merge under one key. A resolved and an unresolved type with the same name should stay separate because of the wrapping. A test should cover a repo with one valid and one missing enum type and check that both appear without an exception.